Opening the parameter panel for a ceiling, a roof or a floor quietly changes the stored texture values. The panel shows each field with two decimals, and that rounded text is written back into the object's block size, offset, height above and rotation. A width of 1.234 becomes 1.23 only because someone looked at it. It also probably adds edit or undo noise for a change the user never made. Opening the panel should only display the values. Stored numbers should change only when the user actually edits a field.

When the panel opens, the ceiling panel takes a snapshot of the values: oldGridSize from ceiling.BlockSize, oldRotAngle from ceiling.BlockAngle, and the others. It then sets txtTexW, txtTexH, txtRot and the other fields with ToString("F2"). Setting the text fires the change handlers, such as OnChangeTextureWidth and OnChangeRotation. Each one skips only null or empty input, so the rounded strings parse and go back into the ceiling. The existing comment even admits that 1.234 is written back as 1.23. The roof and floor panels fill their fields the same way and have the same handlers, so they have the same problem.

I'll add a private fillingParamText field. It is set true just before the fields are filled and cleared right after the last one (txtRot). Each of the six handlers then returns early while it is set. The other option is to unhook the listeners during the fill and hook them back afterwards. That means repeating every AddListener and RemoveListener pairing in three classes, and it is easy to get out of step. Setting the text without notification might also work, but it depends on what the input field component offers, which still needs a look. A single flag checked at the top of each handler is small and the same in all three files. In the floor panel, the flag covers only the grid, offset, height above and rotation fields. The name and user ID fields and tglViewPick stay outside it. Nothing between setting and clearing the flag should throw, but if it did the flag would stay set and block edits, so it's worth a glance. I'll also update the ceiling comment to match the new behaviour.

A test should open each panel on an object with a size of 1.234 and check that it still reads 1.234 while the field shows "1.23". It should then type a new value and check that it is applied. Opening the panel a second time should also leave the values unchanged.